The statistic values of the device plugin base (029) are named with their own data-type names, covering the 32-bit and 64-bit integer families and the BCD family. Our M-Bus data coding enum does not know these names, so the values cannot be mapped. The enum should accept them as names for the matching existing codings.

The coding enum already carries alias members that point at existing codings, such as _8Byte_E for Integer32u, _6Byte_BCD for Integer48u and _Array for BytesSequence. So the natural fit is more aliases of the same kind, not a separate lookup table or translation layer. Each 029 name gets the member it stands for: the IA32 family maps to NoData and the signed integers up to Integer32, with IA32_23 as Integer24u. The IA64 family maps to the 64-, 48- and 32-bit members. The BCD8 family maps to Bcd2 up to Bcd8. I keep the IA64 order exactly as 029 defines it, even though it is not monotonic, and add a short comment explaining where the names come from.

Because aliases share values with their targets, ToString on such a value may return either name. Any code that turns codings back into text should probably be checked for this. A value held as BCD digits also needs a BCD entry in the value-type enum, since the data storage of 029 writes it as a date. A test should parse each 029 name and check that it lands on the intended existing member.